The local that scales the bazooka explosion effect is called `cap`, but it holds a scale factor, not a limit. The name misleads anyone reading or tuning the effect sizing. It should say what it is. Other awkwardly named locals elsewhere in the plugin should be tidied the same way. Behaviour must not change.

In the explosion code of `BazookaShooter`, a float is computed as `Plugin.ExplosionRadius / Plugin.DynamiteExplosionRadius`. It multiplies `fx.transform.localScale` and then `ball.baseScale` on the `ExplosionEffect`. It is a plain ratio applied as a scale, and it is never clamped or compared. Calling it `cap` suggests an upper bound, which is wrong. I'm renaming it `scale`, which matches the surrounding comment about scaling the whole effect. Both uses have to change together. The `explosionRadius` and `explosionPointCount` assignments stay as they are.

I'm doing the same pass in the other files. In the text loader, `utf8` becomes `reader`. In the `Plugin` setup, `shotPoke` becomes `stockShot`, which matches the "stock action" comment, and `collider_` becomes `collider`. I still need to check that none of these new names shadow a member or clash with another local in the same scope. Every change is a local rename, so there is nothing new to test. A build plus a quick shot in game to confirm the explosion looks the same is enough.